The end-to-end tests and the in-scene tests check the same account behaviour twice. Sign-up rules such as password length and email format are exercised in both places, while the "log in by email shows the account's username" check lives only in the in-scene menu tests. Each behaviour should be covered once, in the suite that fits it best. That keeps the suites smaller and makes a failure point to a single owner.

Right now the player-process suite drives the game through `Run` commands. Its startup test goes further than startup: it also opens the store page and checks that a Magma thruster entry and a bullet price appear. Its sign-up test checks three things: the "Passwords must be between 6 and 100 characters long" message, the "Invalid Email" message after `ValidateEmail`, and the taken-name error. The menu suite already owns the form rules through `AccountPage` and `InputValidator`, and its header now says exactly that. So I'll drop the password and email checks from the player suite and rename the test `SignUpRefusesATakenName`, since that is all it verifies now. I'll also drop the store assertions from startup. Store entries probably belong in their own test, and I still need to confirm they're covered somewhere before removing them.

In the other direction, the email-login username check leaves the menu suite. There it needed its own `Signup` and `Login` helpers and a `RunUntil` loop. It moves into the player suite's email login test, which already logs in as pilot2@example.com. After that login I'll read `AccountPage.PlayerUsername` and `LoginUsernameField.text` in one multi-line `Run` call and expect "pilot2" twice, each on its own line. That pins down that the page shows the account's username, not the typed email, both in the stored name and in the field. The server-address and input-map tests leaving the match suite, and the game-server suite becoming a static helper, are part of the same reshuffle. Those need checking in their new homes.